The BEC_ADS driver's node page still uses the plain machine LAN control. It has no tag support. Users need to pick a PLC series and import symbol tables (TPY files) for a node. So the driver should offer tag data, a tag file, and a tag-aware node page tied to its PLC code.

Right now the DriverProperty class for BEC_ADS only overrides NewDriverAPIsHelper and NewGUI. For the "guimachinelan" group, NewGUI builds a bare MachineLANControl with no link back to the driver or its PLC code. So symbol tables have nowhere to go. The driver needs to supply its own tag data and tag file through the base EditDriver hooks, NewDriverTagDataHelper and NewTagFileHelper. They return BEC_ADS_DriverTagData, built with GetPlcCode(m_DriverID) and this, and BEC_ADS_TagFile. The node page becomes MachineLANControlTAG(this, GetPlcCode(DriverID)) so it shares that context. The tests still cast the page to MachineLANControl, so the tag control probably has to derive from it; I should confirm that.

Other pieces have to move with this. The control should call SetExtEdit after CheckSoftPLC on load, so the edit state follows the mode. It should also call PLC_SeriesChanged when the series combo changes, so the port follows the series. The tests need one helper that sets the model to "0", picks series index 1 and checks rbSymbol. They should pin down that a new table's slot is freed on cancel and that imports from the sample work.